The min/max limit checker carries dead code. EvaluateMultipleComparisons reads the array's rank and length and never uses them, and the scalar path keeps a temporary just to hand it to SetOutcome. I want this cleaned up so readers aren't misled, without changing any outcome.

In the scalar branch, the outcome from DoMinMaxComparison goes into a local, tempOutcome, which is passed straight to SetOutcome and then never touched again. I can inline that call. In EvaluateMultipleComparisons, the code casts m_measuredValue to Array to read Rank and Length. A comment calls the length the loop bound, but the doc comment admits neither value is used. Those casts add noise and suggest the fold depends on them. I'm deleting the locals, the misleading comment and that doc comment rather than trying to put the values to use. The existing fold is already described: it starts from default(Outcome), Unknown sticks, a Fail is kept, and an empty array leaves the default. Wiring rank or length in could change behaviour.

One thing to confirm is that nothing relies on the casts throwing for a non-array value. The length comment says CheckArrays already verified the array lengths, so this is probably fine, but I'll check that validation runs first. The sibling single-limit checker and the results-publishing code have the same temporaries to inline, so I'll tidy those the same way. Tests should show that outcomes stay the same in scalar mode and in array mode, covering Unknown, Fail and an empty measured array.